The per-client Wi-Fi message assembly loop keeps the client's queue from `WifiQueues[pClientIP]` in a local named `IncomingQueue`. That name reads like the main incoming queue used elsewhere, so readers can confuse the two. It needs a clear, distinct name, with behaviour unchanged.

Inside the `while (pIncoming != string.Empty)` loop, the code fetches the `cWifiIncomingQueue` for the client IP into a local called `IncomingQueue`. It checks `Size > 0`, and if the last entry's `Status` is `Common.eWifiBufferStatus.InProcess` it reuses that entry as `message`. Elsewhere in the project, `IncomingQueue.Size` names the general incoming queue, for example in data-log calls. In this namespace, `IncomingQueue` probably also refers to a member, which the local would hide. The local is written in PascalCase, so it looks like that member. Anyone changing the loop could easily mix up the Wi-Fi buffer and the general queue.

I am renaming the local to `wifiQueue`, in camelCase, so it matches what it holds. I am not moving the lookup or adding a helper, because this is purely about readability. The same clean-up is going on with `_val3` becoming `_rateOfChange`. Every use inside this block has to move to the new name, including the `Size - 1` indexing. The compiler is the real check here. Existing tests of Wi-Fi message reassembly should pass unchanged, since behaviour stays the same.